The text bounds accumulated during rendering come out wrong when text lands at a negative x position. When that text comes first, or sits left of the origin, the accumulated box restarts instead of widening. The overall bounds should cover every piece of text drawn, whatever its coordinates.

Right now the code that accumulates text bounds uses BoundsLeft < 0 as the sign that no text has been added yet. Its own comment admits the flaw. Once a transformed box whose left edge ends up at a negative x, for example after a rotation or a translated Matrix, has widened the bounds, every box after it is then treated as the first box. As long as BoundsLeft stays negative, each new box overwrites the running BoundsLeft, BoundsTop, BoundsRight and BoundsBottom and discards everything gathered before it. Probably the first box to reach a negative x loses nothing, but every later box does while BoundsLeft stays negative.

I don't want to swap the sentinel for another magic value like NaN or double.MaxValue, because that still couples state to a coordinate. I'll add an explicit HasBounds flag, test it in place of the sign check and set it when the first box initialises the bounds. Later boxes then always go down the widening path. I still need to check wherever the bounds get reset or read, probably a reset method or the constructor that seeds BoundsLeft with a negative value, so that it also clears HasBounds. A test should draw text at a positive position and then at a negative x, or rotated so its corners cross zero, and assert that the union covers both.